Sound effects are triggered by bare integer indices, such as `SfxAudio.I.Play(8)` for the magic attack and `Play(7)` for the arrow attack. Nobody can tell which sound plays without looking up the audio table, and a reordered clip list silently breaks every caller. Calls should say which sound they mean by name.

In ADamageByCountAttack, the branch where `range == 1` calls `SfxAudio.I.Play(8)` before a single or splash attack, and `WeaponAttack` calls `Play(7)`. The same magic numbers are spread across other attacks, MainGame and the result popups: 0, 2, 3, 18, 34, 35 and 37. The readable names I'm mapping them to are ATTACK_MAGIC for 8 and ATTACK_ARROW for 7. I'm switching every caller to a named `SFX_TYPE` value rather than adding local constants per class. One shared set of names keeps the mapping in a single place that sits next to the audio list.

The main risk is a wrong mapping, because each name must resolve to the index the old literal used. I still need to confirm the order of `SFX_TYPE` and whether `Play` accepts the enum directly or casts it to int. A test should check that each named value plays the same clip as the old number, including 7 and 8 here.